A pre-flight session lets us preview another app's content, but the settings class can't be retargeted. Today the entitlement, content and auth base URLs are fixed once set. The app name and the analytics queue file path are also computed once, when the class first loads, so they can go stale. Previewing should point the app at the previewed app's servers and pick up that app's name and files for the rest of the session.

Right now AppName is a static field initialised from App.model?.Defaults?.applicationName with a "ClinicalGuidelines" fallback. The static initialiser probably runs before App.model is loaded, so it most likely gets stuck on the fallback. It certainly never picks up a model swapped in later. analyticsQueueFilePath has the same problem: it combines AppDirectory and AppID once. ENTITLEMENT_BASE_URL, CONTENT_API_BASE_URL and AUTH_BASE_URL are get-only auto-properties, so nothing can redirect them. For pre-flight I need all of these to follow the current state. I'll turn AppName and analyticsQueueFilePath into expression-bodied properties so they re-evaluate on every read. I'll give the three base URLs public setters and keep their defaults.

The alternative is a separate preview config object that every caller consults. That would touch every call site that already reads these static members, so mutable statics are the smaller step. The catch is that whoever starts a pre-flight session has to set the URLs before any request goes out, and probably restore the defaults when the session ends. That code still needs writing and a look. Any caller that cached the old values, for example an HTTP client built with a base address, also needs checking. Tests should pin down three things: AppName follows App.model after it changes and falls back when the model or defaults are null; the queue path changes with AppID; and setting a base URL is visible to later readers.